WindowsAudioOptions.Validate is harder to read than it should be. It pushes three unrelated settings through one reused local called `queue`, even though one of them is a duration in milliseconds. The checks should read directly against each property. Valid and invalid values must give exactly the same results as today.

Right now Validate copies CaptureQueueFrames into a local `queue`, range-checks it, then overwrites that same local with PlaybackBufferFrames and then DeviceBufferMilliseconds, checking each in turn. The name stops making sense at the third check. That one is a device buffer length in milliseconds, not a queue. Anyone reading the code has to keep track of which value the local holds at each point. The local adds nothing. The properties are probably plain ints, since they are assigned straight to an int, so pattern matching on them directly with `is < 1 or > 100` works the same way.

I could give each check its own well-named local. But three locals only to hold values once is more noise than just testing the properties. Behaviour has to stay the same. The bounds stay 1 to 100 frames for both frame settings and 20 to 200 milliseconds for the device buffer. The ParamName and message texts stay as they are, and the checks run in the same order, so the first invalid property is still the one reported. Existing tests should pass as they are. Boundary tests at 0, 1, 100, 101, 19, 20, 200 and 201 would pin this down.